Downloaded application packages can be corrupted, or rejected with "invalid content hashcode". This happens because the response text is turned back into bytes with the machine's default code page, which may not map every byte back to itself. Downloads should give back the exact bytes the server sent, on any system locale, so that the MD5 check and the package that gets saved stay correct.

At present the application download calls internal_MakeWebRequest with Encoding.Default. It then rebuilds the package bytes with Encoding.Default.GetBytes on waitObject.ResponseContent before checking the bytes against packageHash with Crypt.GetMD5. Encoding.Default depends on the machine. If a multi-byte code page or a code page with unassigned byte values is set, some byte sequences do not survive decode and encode, and the hash stops matching. I want an encoding that maps each byte to one char and back. Latin-1 (iso-8859-1) does that. A shared static m_BinaryEncoding is going in for exactly this, and I will use it both for the request and for GetBytes, so the two always agree.

A larger rewrite to read raw bytes would touch the request helper. Switching the encoding keeps that helper's interface as it is. The module download paths in the other files use the same pattern and get the same fix. A test should feed in a response holding all 256 byte values and check that the bytes come back the same and that the MD5 matches.